When a mesh is exported to STL, in both the ASCII and the binary writers, each facet normal currently goes through the same length-unit conversion as the vertex coordinates. Normals are direction vectors with no unit. So whenever the display unit is not the stored unit, the exported normals get scaled and are no longer unit length, and downstream tools may mis-shade the model or reject it. Vertices should keep being converted to display units. Normals should be written as stored.

Both STL writers walk the triangle list in step with `faceNormals`, advancing `faceInd` once per facet. The ASCII writer builds the "facet normal" line from `ResourceConverters.UnitsConverter.ConvertLengthToDisplay` applied to each of x, y and z. The binary writer fills the `normal` float array the same way. The vertex coordinates pass through that same conversion, and for them it is correct. The existing comment even says normals and vertices both go through the length display conversion. That treats a direction as if it were a distance. Any factor other than one stretches the normal, and a factor with an offset would also skew its direction.

The fix is to write `faceNormals[faceInd]` components straight out, cast to float in the binary path, and leave every vertex conversion alone. I could instead renormalize after converting, but that only works around a conversion that never belonged there. It would also still go wrong if the converter does anything other than uniform scaling. The comment in the ASCII block needs rewording so it says normals are unitless and written as stored. I'm assuming `faceNormals` already holds unit vectors. If some are degenerate or not normalized, they will now pass through exactly as stored, which is still more honest than scaling them. I should also check whether any other exporter in this class does the same conversion on normals, though the task here covers only these two STL paths.

A test should export a simple mesh with a display unit other than the native one. It should assert that every written normal has length 1 within float tolerance and matches the stored normal, and that the vertices still show the converted coordinates. It should do this for both the ASCII and the binary output.